The nested builder class in MorePage that constructs the page's elements has an unclear name, and its reference to the page being built is also a short name that says nothing about what it holds. Every build method assigns to fields through that reference, and the comments repeat it, so the code is hard to read and review. I'd like the builder and its page reference to have names that state their role, with the comments and the doc summaries updated to match. The page must build and behave exactly as it does now.

MorePage builds its elements through a private sealed partial class named lj. That class holds two fields, imq and nameScope, and the page's constructor creates it with imq set to this. Build methods that name an element register it on nameScope, and each Build method stores its element on the page through imq, either in a numbered slot such as imq._component_6 or in a named field such as imq.CardNumberText. Neither lj nor imq tells the reader what the thing is. The neighbouring builder, CardLinkingScope, already uses page for the same reference, so the two builders are inconsistent as well.

The plan is a plain rename. The class becomes ElementBuilder and its field becomes page, which matches CardLinkingScope. Because the class is partial and spread across files, the rename has to reach every part: the declaration in this file, the part that declares the fields, and the object initializer in the constructor. Every imq access in the Build methods becomes page. I'm keeping the class nested and private and keeping the two-field initializer pattern. Restructuring it, for example by passing the page into each method, would be a bigger change than clarity needs.

Several comments mention imq by name: the note on _component_N slots, the note on CardNumberText's field assignment, and the note on ClipboardConfirmationBanner. Those get reworded. The summary over the _component fields names the builder class, and the summary on the class itself explains imq, so both get rewritten. I'm leaving the numbering of the _component slots and the order of the steps in each method alone. The comments say the slot numbers must stay unique and that CreationComplete must come last.

While I'm in these methods, I'll drop the (object) casts in the RegisterName calls for CardNumberText, CopyToClipboardButton, MoreCardGrid and ClipboardConfirmationBanner. The element converts implicitly, so the cast only adds noise. This is only safe if RegisterName takes an object parameter and has no overload that a concrete element type would bind to instead. I still need to check that before relying on it. If the overload set is ambiguous, I'll keep the casts.

The risk is missing an occurrence. Because the class is partial, a stray imq or lj in a part I haven't touched would cause a compile error rather than a silent fault, so the build itself is the main check. I also want to search the project for any remaining lj or imq text, including in comments, so nothing stale is left. Both names are short enough that the search could match unrelated text, so each hit needs a look. The string names passed to RegisterName stay the same, because name lookup depends on them.

For testing, no behaviour changes, so the useful check is that the page still builds correctly. After construction, the named fields CardNumberText, CopyToClipboardButton, MoreCardGrid and ClipboardConfirmationBanner should be non-null. Lookup by each registered name through the page's name scope should return the same instances. The numbered _component slots should also be populated, because the Loading handler refreshes resource bindings through them. A rendering check of the page is also worthwhile, for example that the clipboard banner still appears after a copy.